OnUndo and OnRedo in the designer's undo manager are near-copies of each other. Each checks its stack, pops the last transaction unit, applies it, pushes it onto the opposite stack and refreshes state. The only differences are the direction and which app notification fires. Any fix to one is easy to forget in the other. I'd like the shared logic in one place, with the behaviour unchanged.

Right now OnUndo returns early if _undoUnits is empty. Otherwise it takes the last TransactionUnit, removes it, calls unit.Undo(), appends it to _redoUnits, calls AfterUndoRedo() and then TheApp.InvokeOnCommandUndo(). OnRedo mirrors this with _redoUnits, unit.Redo(), _undoUnits and InvokeOnCommandRedo(). I'll write a private helper that takes the source list, the target list and an isUndo flag. It returns false on an empty source and true after moving a unit. Each public method then fires its notification only when the helper returns true. That keeps the existing rule that nothing is raised when there is nothing to undo.

I thought about passing a delegate or an interface for the undo and redo action. TransactionUnit already exposes separate Undo and Redo methods, so a plain bool is simpler. The ordering must not change: the unit is removed before it is applied, and AfterUndoRedo runs before the notification. If Undo or Redo throws, the unit is already off the source stack and never reaches the target, which is the same as today. A test should check that an undo moves exactly one unit to the redo stack and a redo moves it back, and that no notification fires when the stack is empty.